The shared infrastructure libraries this shell depends on now publish their types under the Csc namespace, not Garvanex. That covers bindings, commands, validation, data, views and properties. The header control type is now CscViewHeaderControl. The advanced login view model still refers to the old Garvanex names, so it no longer compiles against the current libraries. It should build against the Csc names again and behave exactly as before: the same validation message and the same filterable connections dialog.

Right now the advanced login view model imports Garvanex.Infrastructure.Bindings, its Commands and Validation namespaces, Garvanex.Properties and Garvanex.Views. It aliases ICommand to the Garvanex commands interface. The username rule builds its message from a fully qualified Garvanex.Properties.Resources entry, and the connections dialog sets its header mode through GarvanexViewHeaderControl. Those namespaces and that control name have moved to Csc in the shared libraries. The fix is to repoint the references: the usings, the ICommand alias, the qualified Resources reference and the header control type. Behaviour stays the same.

I have to be careful about what is not moving. Garvanex.Controls.UserControls stays as the namespace; only the class inside it is renamed, and the other detail views treat it the same way. The Garvanex.Shell.Properties.Resources.TableCaption_Connections reference belongs to this shell's own resources and stays put. So the Shell namespace stays, and so does the Garvanex.Shell.Views.Common.Login namespace that holds this class. A blanket find-and-replace of "Garvanex" would wrongly rewrite these. That is why I edit each reference on its own rather than sweep the file. The ICommand alias matters most: if it still points at the old interface, or at nothing, the name could clash with the framework's ICommand.

The other view models in the shell need the same treatment, and I'll check that no Garvanex.Infrastructure, Garvanex.Data or Garvanex.Views references remain anywhere. There is nothing new to test. The main check is that the project builds. After that, a quick pass on the login dialog should show the empty-username message when the authorization type is not OAuth. It should also show the connections selector opening in filterable mode with search active on load.